The editor's split-view and line-editing commands are only reachable under short, opaque member names, so the split-bar handling and the command-slot table cannot be understood or safely maintained. They should be exposed under clear, descriptive names on the editor's host and command interfaces, with behaviour unchanged.

Today the split-bar code calls host.dy() then host.d3() for the vertical bar, and host.dx() then host.d4() for the horizontal one. The flag getters gate on host.du() and host.dt(). The command table binds slots 05, 06, 73, 78 and 79 to commands.ag, ah, r, a2 and a3. None of these names says what it does. The two interfaces, one ending at ListSnippets and the other at ClearSelection, don't declare the split-permission, splitter-creation and splitter-access members, or comment toggling, whitespace removal, caret-end swapping, and cut or copy line. I want them declared there under readable names so callers go through the contract.

This is a pure rename plus declaration. The implementing classes still need a look so their opaque methods can be renamed to match, keeping each body as it is. In the split handler the order matters: the splitter is created first, then fetched, then checked for IsHandleCreated. The getter names get_ScrollBars and get_Line don't obviously match vertical and horizontal splitting, so I keep each pairing exactly as it is rather than guess. The SearchDialogState calls to a through e are being named in the same sweep. Tests should confirm that each of the five renamed command slots does the same thing as before, and that dragging either split bar still produces a splitter.